When basic credentials have an empty password, the Authorization token goes out as the raw user name, for example "Basic app", when it should be "Basic YXBwOg==" (base64 of "app:"). Servers reject this. Encode such credentials as "user:", while still allowing a user value that already carries its colon.

Right now EncodedToken returns the prefix plus User untouched whenever Pass is empty. That empty-Pass path exists so a colon-less token survives a parse and re-emit unchanged. For basic credentials it is wrong: a user with a blank password is sent unencoded. I'll change the empty-Pass case so it base64-encodes User on its own when User already contains a colon. That avoids a doubled colon when the parse probably left "user:" intact. Otherwise it falls through to the normal encoding of User plus ":" plus Pass, which yields "user:". I'll update the summary comment to match.

The webservices counterpart needs the same fix. There, a non-default prefix with an empty Pass should still return the bare token, so "Bearer abc" still round-trips. This class has no prefix check, so every empty-Pass token is now encoded. I still need to look at whether any caller relies on it emitting a non-basic token raw. A test should send user "app" with an empty password and check that the header is exactly "Basic YXBwOg==".